The refund turnover test for the firm's contract notes covers only two grouping angles today: per client (angle 29) and per product for the previous year (angle 28). `getTurnoverrefund` can also group by document number, settlement number, transaction date and exchange, and none of these groupings is checked. A regression in any of them would go unnoticed. The test should also verify turnover and service charge totals for those four angles, using the same seeded rows. That way each supported grouping is known to add up the notes correctly.

The theory `getTurnoverrefund_TurnoverAndTaxOfTheFirmsNotes` seeds `Turnover_Rows`. It sets `transactiondate = vdt` on both the current and previous-year contract memo tables, calls `getTurnoverrefund` with the given angle, and then reads back a result table with `Field`. Each row is rendered as key:transaction_value:service_charge. The key column is picked inline: `party_code` when the angle is 29, otherwise `contracttype`. That ternary is why only those two cases can be expressed. Any other angle would look up the wrong column.

I want to cover angles 5, 6, 81 and 82, which I expect to key on docno, settlementno, transactiondate and exchange. Adding more branches to the ternary would quickly become unreadable. The better fix is to make the key column a theory parameter, `tcKey`, and pass it alongside the angle and result field. Every InlineData row then states explicitly which column it groups by.

There are two edge cases. First, transactiondate comes back as a DateTime, and its default string form depends on culture. So when the key value is a DateTime I format it as dd/MM/yyyy, and otherwise I use Convert.ToString, which also copes with a numeric settlement number. Second, the exchange column probably isn't populated by the seed rows. I extend the setup update to set `exchange = 'NSE'` on contractmemo only. The prior-year table doesn't need it, because the exchange case runs for the current year. The existing cases are unaffected by that extra column.

The expectations should reflect how the seeded data splits. Document numbers and transaction dates each split into two groups, 1000/18 and 500/9, matching the per-client split. Settlement and exchange both collapse into a single group of 1500/27, which is the sum of the two. The existing assertions on the record-count message and on the table not being null still apply to every case. All new angles read `table4`, the same table as angle 29, so I'd want to confirm that table4 is indeed where those groupings land.